Three places in the device communication code compare `gIO.useProtocol` against a bare literal 2. They decide whether the DIP switch is read and how Wi-Fi configuration is handled. Readers cannot tell which protocol 2 means, so the checks should name that protocol.

Today three branches test `gIO.useProtocol` against the literal 2. Two of them skip the DIP switch and address-change-allow reads when the protocol is 2: the general path and the "CL" path, which otherwise starts the switch-reading steps at step 0. The third, in the configuration step, only configures "WF" IDs and ignores the result when the protocol is 2. The nearby comments say 2 is the protocol `btnSetting_Click` uses for Wi-Fi settings, but nothing in the code says which protocol that is. The project already has a constant, `IOConst.PROTOCOL_MODBUSTCP`, for that protocol value, so I reference it instead of the literal. That is better than adding a new local constant or enum here, and I change no logic.

The risk is a value mismatch. I need to confirm that `IOConst.PROTOCOL_MODBUSTCP` really equals 2 and has a type that compares cleanly with `useProtocol`. Otherwise the `!=` and `==` branches would silently flip. Other files probably still compare `useProtocol` to bare numbers and deserve a later look. A check should pin down that protocol 2 still skips the DIP read and still configures only "WF" IDs, while other protocols still read the switch.